The clip lookups crash instead of returning nothing. If a clip request is cancelled, or runs before validation has filled in the broadcaster's internal id, the single-clip, featured-clip, clip-list and clip-in-a-time-window lookups throw a null reference error. They should return null, the same as when no clip exists. Separately, the started_at and ended_at timestamps follow the PC's regional settings. On some cultures they stop being valid RFC 3339 UTC timestamps and Twitch returns wrong or no clips. They should always have the same form, whatever the locale.

Every public clip helper here does the same thing. It awaits GetClips or GetClipsWithDate, then checks `result.Count > 0` and returns the first item or the list, or null otherwise. That is fine while the inner call always returns a list. But the inner call gives back no list at all when the work is cancelled, or when the user has no internal id yet, and then `.Count` throws. Callers such as GetClip and GetRandomClipTop10 already treat null as "no clip", so throwing gives them nothing useful.

The narrowest fix is to test with `result?.Count > 0` at each of the four call sites. A null result then makes the comparison false and falls through to the existing `return null`. I could change the inner methods to return an empty list instead. But I don't know what other callers do with null from them, and that would need a look first. A null-conditional check at the consumers keeps their contract as it is and matches what the empty case already returns. The comment in the list method should say that cancelled or id-less results also come back as null, not an empty list.

The timestamp problem is separate but sits in the same part of the file. GetStringFromDateAtUTC and GetStringFromDateAtUTCMinus call ToString with a custom format but no format provider, so the current culture applies. In a custom format ':' is the culture's time separator, not a literal. The year also comes from the culture's calendar, so a non-Gregorian default gives a different year. Passing CultureInfo.InvariantCulture pins both, and the output stays a literal `yyyy-MM-ddTHH:mm:ssZ` after the UTC conversion. The subtract-then-convert order in the Minus variant stays as it is.

Tests should pin both fixes. For the null path, build a client for a user whose token has not been validated, so no internal id is set. Then assert that GetRandomClipTop10 and GetClip return null instead of throwing. For the dates, the useful check is that a windowed clip request still sends well-formed started_at/ended_at values when the current culture uses a different time separator or calendar. Other helpers in this file that format dates or parse counts may have the same culture problem and probably deserve a quick pass.